Tidy up the UI test file for the MorePower tests. The helper that answers modal message boxes with a chosen DialogResult currently sits as a separate top-level class in the test namespace, even though only this test class uses it. It should be scoped to this test class and not be visible namespace-wide. One test adds a second user by touching the settings singleton directly, while the rest of the file goes through the shared test helper for that. It should use the helper too. A stray blank line with trailing whitespace should also go.

Right now the test class ends, and MessageBoxAnswer is declared after it as its own sealed class in the MorePower.Tests namespace. It starts a 50 ms Timer. On each tick it walks Application.OpenForms, and for every modal form it records the text, either through the "msgbox_text" field via reflection or through the form's Text. It then sets DialogResult to the answer it was given. Nothing about it is shared, so leaving it at namespace level just widens its visibility. It also risks a name clash with other test files in the same namespace.

I'll nest it inside the test class as a private sealed class. The timer, the reflection lookup and Dispose keep the same bodies, only indented one level deeper. This means moving the class's closing brace so it comes after the nested type. Call sites inside the class keep the bare name MessageBoxAnswer, so none of them need editing. I'm not splitting it into a separate shared file. Its own comment calls it a variant of MessageBoxCloser, but only this class uses it, and private nesting states that plainly. If another file ever needs it, it can be promoted then.

In the user-list test, the setup calls TestEnv.AddUser("太郎"), saves, and starts the main form. It then adds "花子" with MorePowerSetting.Instance.Users.Add(new User("花子")). I'll change that to TestEnv.AddUser("花子") so both users are created the same way. One thing needs checking: the test seems meant to show a user added after the save and after startup. I need to confirm that TestEnv.AddUser only appends to the in-memory list and does not also save. If it saves or does other setup, the test would no longer exercise an unsaved user, and the outcome would change.

No new test is needed. The existing tests that rely on MessageBoxAnswer must still compile and pass with the private nested type. The user-list test should still open the "ユーザ一覧" form and show both users exactly as it did before. Removing the whitespace-only blank line has no effect on behaviour.